The prefab-built settings page gets its language list wrong. The nine language entries sit directly on the page, which is always open, and every entry shows its check mark. The real page keeps the list hidden until its button opens it, and marks only the chosen language. Tests that change the language and check it after a restart need the page to behave like the real one.

Today the builder makes nine entries straight under the SettingPage. Each gets a Text and a child Transform for its check mark, which is left active. Each entry is added to _yuyan. The page code probably toggles _LangugeObj when the language button is clicked and turns on only the selected entry's mark. With this layout, _LangugeObj holds no entries and is never hidden, and every mark starts on. So opening and closing the list, and reading which language is ticked, give misleading results.

I will create the entries under _LangugeObj's transform instead of the page, and set _LangugeObj inactive at build time. I will also take the first, and only, Transform child that Children returns for each entry and set it inactive, so all marks start off. _yuyan still collects the entry GameObjects as before. I should check that _LangugeObj is assigned on the loaded prefab before it is used. A test should open the list from its button, pick a language, see only that entry marked, and find the choice still set after a restart.